The SSRS example walks a report through the client, lists its parameters, changes a server default and renders CSV and PDF. It never shows how a report definition is persisted. The summary says storage goes through the DAO on SQL Server and that this is skipped. Readers learning the library need to see the storage step too. When the database is unreachable, the example should show that the store failed and still finish normally.

Right now the example builds the SsrsReport and SsrsServer in memory. It lists parameters, sets a default, renders CSV and a PDF, writes the PDF to the temp folder, prints its size and path, and returns 0. The summary comment gives the reason storage is left out: ISsrsDao (SsrsDao) targets SQL Server, which does not run here. That leaves the persistence half of the library undemonstrated. I want to keep the in-memory setup, since the rest of the example depends on it. After the PDF step I'll register SsrsDao for ISsrsDao in IoC under a name ("ssrsDao"), call report.Save(), and print report.Id on success. I don't wire the DAO by hand because going through IoC is probably how Save finds its DAO, and that is the pattern readers should copy. I still need to check that the name is what the domain layer resolves.

The connection comes from App.config, and in this environment the server is expected to be missing. So Save is wrapped in a catch that prints GetBaseException().Message. The innermost message is the useful one; a wrapping exception would likely hide the SQL error. The example returns 0 either way, so the earlier steps still count as a successful run. This needs using directives for SYNEMEX.Library.Domain, the DataContracts namespace and SYNEMEX.SSRS.DAO.MsSQL, and the summary comment needs rewording. A run without SQL Server should pin down that the failure line is printed and the exit code stays 0. With a database, it should check that a non-empty Id is printed.